The network computer list in the configuration dialog has three faults. A one-character computer name in netpc.lic is silently dropped. The local computer is added a second time when the saved name differs only in case. When copying the text module file to a new network folder fails, the text box still shows the new folder, although the saved path did not change. The dialog should show what is actually stored.

When the list is read from netpc.lic, lines are kept only when `line.Length > 1`. The intent is to skip blank trailing lines, but this also throws away a valid one-character name. The check only needs `> 0`. Next, the local name from `SystemInformation.ComputerName` is looked up with `networkpc.Items.IndexOf(pname)`, which compares item objects and is therefore case-sensitive. A name saved as "PC1" does not match "pc1", so it gets appended again and written back to the file. The list box already has `FindStringExact`, which matches the whole string and ignores case. I prefer it to looping over the items with a custom comparison. Computer names are not case-sensitive, so the entry should stay in whatever case it was saved.

In `btn_netpath_Click`, `TextModulePath` is only updated after `File.Copy` succeeds, which is correct. However, `ed_netzwerkpfad.Text` already holds the chosen folder, and the catch block only shows the error message. After that message, the box should be reset to `Properties.Settings.Default.TextModulePath`. The comments in these places need to describe the new behaviour.

Tests should cover three cases. First, a failed copy (source file missing) produces the "Fehler beim Kopieren von: " message and leaves the box showing the stored path. Second, the local name saved in the other case appears only once, both in the list and in netpc.lic. Third, a one-character line is kept while an empty line is skipped. Because one test deletes the module file, the test setup should write it freshly for every test.